The ElbeLio word library (the OpenXmlWriter and the related RtfShape, ElbeLioDocument and RtfPicture types) only builds for UWP. Today it depends on C1.Xaml namespaces, Windows.Foundation geometry, Windows.UI.Color and C1.Xaml.Imaging.C1Bitmap. We want the same source to also compile for a desktop target based on System.Drawing and C1.Win.Bitmap, under a C1.ElbeLio namespace. The UWP build must keep working unchanged, so both platforms share one codebase instead of forked copies.

Right now the OpenXmlWriter partial imports C1.Xaml.Word.Canvas, C1.Xaml.Word.Objects and Windows.Foundation, and it lives in C1.Xaml.Word. It also names platform types directly: the paragraph run colour is built with Windows.UI.Color.FromArgb, and the picture export declares its local as C1.Xaml.Imaging.C1Bitmap. On a non-UWP build none of these resolve.

I'll guard the usings and the namespace declaration with WINDOWS_UWP. In the else branch I alias Rect, Point and Size to the System.Drawing float types and bring in System.Drawing for Color. That way the body can keep using the short names on both platforms, and I avoid conditional blocks scattered through every method. On the UWP side I alias Color to Windows.UI.Color, so the FromArgb call becomes Color.FromArgb, and System.Drawing.Color has a matching four-int FromArgb. For picture.Image I switch the declaration to var, so it takes whatever bitmap type RtfPicture exposes per platform. This only works if SaveImage accepts that type on both builds, and I still need to check that. RtfShape, ElbeLioDocument and RtfPicture get the same treatment. Tests should build both configurations and confirm that a coloured paragraph still writes the same w:color value and that pictures still export.